The gold and cash counters in the top bar read their start value back from the on-screen number. On devices whose locale groups thousands with something other than a comma, such as "1.234", that read fails and the count-up breaks. It should work in any locale.

Each top-bar screen's SetGold and SetCash do the same thing. They take the label text, probably written with "{0:n0}" in the current culture, remove commas, and call int.Parse with no style. That overload accepts only an optional sign and whitespace around plain digits. A German-style "1.234" or a space-grouped "1 234" still holds a separator after the comma strip, so Parse throws and the coroutine never starts. Parsing with InvariantCulture would not help, because the text is culture-formatted. Storing the last shown value in a field would avoid the round trip, but it means touching state in every screen. I am passing NumberStyles.Number with CultureInfo.CurrentCulture instead, so the current culture's group separator is accepted.

The comma Replace stays and still does no harm, since n0 prints no decimals. The fix is needed in every class that does this. That includes the long.Parse in SetGuildGold, the Int32.Parse calls, and the doc comments that say only commas are allowed. A test should set CurrentCulture to a dot-grouped locale and check that "1.234" gives 1234. It should also check that a comma culture still parses "12,345" as 12345.